Changing the FTP max-attempts control on the scheduler form writes the value to a temp file at any time, including during startup before the schedule is set up, and silently swallows I/O errors. The value should be saved only once scheduling is running, and real write failures should surface instead of being hidden.

The handler first pushes UPAttempts.Value into MaxAttempts on each of the m_FtpThreads, then writes it as a single byte to FtpMaxAttempts.dat in the temp folder. The write sits in a Try that catches IOException and does nothing, and its comment says Init reads the value from this file. So the catch is probably there because the handler fires while Init is still loading the control from that same file, and the collision is hidden. That also hides genuine write failures later on.

I can avoid the write during initialization by returning early when m_QueueThread is Nothing, since that field is probably only set in InitSchedule. The thread MaxAttempts updates stay ahead of the check, so they still run. After that point the write runs with no Try, so a real I/O error is raised. I still need to confirm that m_QueueThread is assigned only in InitSchedule. A test should check that no file is written before the schedule exists and that the byte is written afterwards.